On devices whose short date format does not use slashes, for example German, dismissing the notice banners for the day does not hold. The next start on the same day acts as if the banners were never seen, and the usual flow breaks: notice list, then the friend ranking. The "don't show again today" choice should work on any device locale.

Today PopupNotice, when closed with b_TodayCheck set, stores the date in PlayerPrefs under "TodayNotice" using ToShortDateString. That writes the day in the device's current culture. Under de-DE this gives dotted day.month.year text. The code that reads "TodayNotice" back and compares it with today still needs a look. It probably splits or parses on slashes, or otherwise expects month/day/year, so a dotted value never matches and the banners count as unseen. Changing the reader to accept any culture would leave old and new values ambiguous. It is simpler to always write the date as "M/d/yyyy" with InvariantCulture, which is the form the reader expects. I also need to check that the reader builds today's string the same way, so both sides agree whatever the device locale.

For the test, I set CurrentCulture to de-DE in a try/finally so the global culture is restored afterwards. I run the existing lobby flow, then start again the same day with b_FirstNoticePopup and showFriendPopup set. The test checks that the notice list opens, and that closing it opens PopupFriendRank.